In the admin tool's user-replacement routine, the original user gets deleted even when swapping the replacement into the group was not reported as validated. A failed swap can leave the group pointing at a deleted user. The original should be deleted only after a validated swap.

For each user being replaced, the routine creates a replacement and calls CosmosDb.ReemplazarUsuarioHogar. It checks resReplace.Validado only to decide whether to log "Reemplazado en grupo". Then it calls BorrarItem on the original no matter what. If the swap fails, the group can still reference usuario.Id, and that document is already gone. That is data loss, and an admin running the tool probably cannot undo it easily.

The smallest fix is to make the delete depend on the swap result. I'll compute resDelete as resReplace.Validado && await BorrarItem(...). The && short-circuits, so BorrarItem never runs when the swap wasn't validated. resDelete then comes out false, which means the existing "Original borrado" log is skipped. The existing handling of a false result stays as it is. I'm not restructuring the if blocks, because this keeps the flow intact. The replacement user stays created in that case, and that orphan probably deserves a look later. I'll also update the comment to say the delete happens only when the swap was validated.

A test should force a non-validated swap and assert that the original user still exists.